The full-energy chop wave only strikes a single target, the same as the ordinary chop wave, so landing a fully charged chop on a group of enemies feels no stronger. It should damage every enemy within its reach, so the full-energy payoff is worth charging for.

Right now the skill setup builds both chop launchers inline: chopCreate wraps a "ChopWaveBullet" and chopCreateFullEnergy wraps a "ChopWaveFullBullet" with larger numbers (60f, 2.5f, 0.3f against 50f, 1.5f, 0.2f), both as DamageType.Melee. The full wave is bigger and stronger, but it keeps the default hit behaviour of Bullet_Basic, which probably stops at the first target it meets. Bullet_Basic has an areaDamage switch, so I can turn it on for this one prefab without touching the shared Bullet helper or the regular wave.

To do that I have to keep the bullet in a local before handing it to Launcher, then set areaDamage on its Bullet_Basic. I assume Bullet attaches that component; if not, GetComponent returns null and this setup fails, so I should confirm it. A test should check that the full-energy launcher's bullet has areaDamage true and that the normal chop wave still does not.